The student blog test never opens two of the student page's popups. One is the club tag, which should list the club's students and let a row open that student's page. The other is the scores popup, which should show the student's numbers after its switch is toggled. Both could break without any test noticing. The existing student-blog run should also check that the Library Club tag lists Aoi, Hana and Mei in order and that Mei's row opens Mei's page. It should check that Aoi's scores popup shows her title and her knowledge, Japanese and Music figures.

StudentBlogListsTheStudents drives the blog in two Play calls. The first opens the list, opens Hana's page, picks her rank-up reward, returns, sorts by least popular and opens Aoi's page. The second covers voices, bonds, stories, friends and the archive. The asserts check names, rank, the reward request, the sort label and Aoi's specialty. Nothing taps the club tag on a student's page or the scores button, so the tag list and the subject popup go untested.

The player's part table for "blog" probably explains why these were never covered. It registers the subject popup part and TagList at the top level. The other blog popups (story, voice, archive, relation) are registered under their popup names, with a PopupParts entry for each. I am moving both to the same scheme. The scores part goes under Popup.blogPopUpSubjectStatus, as LWFParts so its children are found by name and as BlogPopupSubject. The tag list goes under Popup.LWFParts.blogPopUpTagList, with its large base and its TagList VScrollParts. After that, the dump should show the popups' titles, text and rows, and the test can assert on them.

I am extending the existing test rather than writing a new one, because the state it needs is already set up. Hana's page is open right after the reward dump, so I tap e_tag_belong1BT there and dump. Then I tap e_studentBT 2, the third row, and dump again before the return that was already there. For scores, Aoi's page is open after the fifth dump. I tap e_performanceBT, tap e_switchBT twice so the view ends back on the numbers, dump, and close with e_closeBT. Closing matters because the second Play starts by tapping e_voiceBT on her page. I also rewrite the header comment to match the new steps.

For the asserts, I slice the output from the title "Library Club". The second to fifth lines after it should be Aoi, Hana and Mei as text_studentName, then "list TagList: 3 rows of LWFParts". That pins both the order and the count. The first text_name after the title must be Mei, which proves the row opened Mei's page and not Hana's again. For scores, I slice from "popup Popup.blogPopUpSubjectStatus" and check the title "Aoi's scores", knowledge "3.00%", Japanese "87.5/100" and Music "100/100".

One edge case: IndexOf returns -1 when the title line is missing. Skip(-1) then yields the whole dump, so a Contains check on the scores slice could pass on lines from elsewhere. For the tag slice, the fixed Skip(2).Take(4) would almost certainly fail instead. The scores strings are specific enough that a false pass is unlikely. The "Aoi's scores" title only appears if the popup was dumped. Another edge case: the fixed offset of two lines after the tag title assumes the popup prints exactly two lines before its rows. I will confirm that against the real dump. The Mei check relies on no other text_name line appearing between the tag title and Mei's page.

The test should pin down five things. The tag popup lists every club member in name order. The list has exactly three rows. A row opens the matching student's page. The scores popup dumps under its own name, with the student's name in the title. After switching away and back, its figures are formatted as a percentage and as scores out of 100. The existing asserts still hold after the extra steps, including "Least popular", Aoi's specialty and the later requests.